Under Mono, clicking a CheckBox toggles it twice, so it ends up unchanged and reports its events twice. A paint message that reaches a TextBox can also break it, because its lParam is treated as a device context. Both controls should behave as they do on Windows.

The control's InitializeComponent sets StandardClick and StandardDoubleClick, so the control raises Click itself. Under Mono, ButtonBase raises a click of its own as well. A mouse down and up on the CheckBox then produce two clicks, and two clicks toggle it back to where it started. I will turn those styles on only when Type.GetType("Mono.Runtime") is null, rather than removing them everywhere, since Windows depends on them. The WM_PAINT path has the same kind of problem: when hasHdc is true it calls Graphics.FromHdc on m.LParam, but under Mono that value is not a device context. I will skip that branch under Mono and leave it unchanged on Windows.

The test is an EventRuleTests fact. It adds a CheckBox and a TextBox, shows the engine, and posts 0x201/0x202 to the CheckBox. It then checks that the CheckBox is Checked and that ids 2 and -600 each appear once, in that order. Finally it posts 0x0F to the TextBox with lParam 1 and asserts that the TextBox is still Created.